Auto-filling a series from a selected range of cells goes wrong in two ways. When the source segment does not begin at the first value, date and time series take their step and start from the wrong cells, so the filled values continue from data outside the selection. Separately, filling text that ends in digits fails or garbles the output when the text before the digits contains a curly brace, for example "Item{A}7". Date and time fills should be based only on the selected segment. Text with braces should increment its trailing number and keep the rest of the text as written.

Both series builders receive the full `values` array plus `from` and `to`, but they ignore the bounds in two places. When `type` selects the date path, `TryGetDateStep` is handed the whole array, and its own comment says it reads from index 0 rather than from the segment. The time path does the same with `TryGetTimeStep`. Then the `DateSeries` and `TimeSeries` constructors take their `start` from `values[0]` even though they store `from` and `to`. Any segment that does not start at zero therefore gets a step and an origin computed from unrelated cells.

I could pass `from` and `to` into the step helpers and offset every index inside them. That would touch logic I would rather leave alone. The simpler route is to copy the segment, `to - from + 1` entries, into its own array with `Array.Copy` and pass that in. The helpers' index-0 reading is then correct by construction, including the short-input branch guarded by `values.Length < 3`, which now counts the segment's entries rather than the whole array. I'll reword the comment in `TryGetDateStep` to match. The constructors keep receiving the full array, so there `start` has to come from `values[from]`. The copy assumes `to >= from`, which I believe the callers already ensure, but it is worth a glance.

The text fill builds a composite format by appending a zero-padded placeholder, as wide as the trailing digits, to the text prefix `text.Substring(0, position + 1)`. That prefix goes in unescaped, so any `{` or `}` in it is read as format syntax when the format is later applied. The fix is to double each brace in the prefix before appending the placeholder. The trailing-digit parse with `int.Parse` and its overflow handling in the caller stay as they are. Another fill routine builds the same kind of format from `s.Substring(0, i + 1)` with a `{0:` placeholder, and it needs the identical escaping.

Tests should fill from a date segment and a time segment that start partway into `values`, with different values in front. They should check that both the step and the first generated value follow the segment. They should also fill text such as "a{b}9" and "x}1", and expect the braces kept literally and the number incremented with its width preserved.